Callers of the sensitivity helpers have to spell out arguments that almost never vary. That means passing a null operation when building the display sensitivity list, a null terminator when finding active branch equipment, and false plus a constructed collection for the check-only flag and system sensitivities when generating the terminated equipment list. This makes new call sites noisy and easy to get wrong. These helpers should be callable with just the meaningful arguments, and every existing call site should keep working unchanged.

Today GenerateDisplaySensitivityList requires an Operation even though it only forwards it to GetDisplaySensitivities. Its later parameters already default. FindActiveBranchEquipmentsIfNotNull requires a terminator, returns an empty list for a null network, and otherwise delegates to FindActiveBranchEquipments. GenerateTerminatedEquipmentList requires checkOnly and an IEnumerable of SpecialSensObject. So callers without an operation, terminator or system sensitivities must pass null, false or an empty collection explicitly.

I'll give operation and terminator a default of null and checkOnly a default of false. I'll turn systemSensitivities into a params array. That lets callers list zero or more sensitivities inline, and callers that already hold an array still compile. I prefer this to writing overloads, because overloads would repeat the delegation and add ambiguity risk with the existing optional tail on GenerateDisplaySensitivityList. One catch: callers that pass a List or another non-array IEnumerable will no longer bind to the params array. I need to find those call sites and add ToArray, or keep a conversion there. With no arguments, params gives an empty array, not null, so the body's handling of systemSensitivities must also work for an empty array. I should check whether it was null-checking before. Making operation optional is only sound if GetDisplaySensitivities and the code under it handle a null operation. That needs a look, though existing callers probably already pass null.

Tests should call each method with the defaults omitted and compare the results to the explicit null/false/empty versions. They should cover a null network returning an empty list, and a few system sensitivities passed inline.